Switching tabs through the Hub.Tab test helper does not match what a real tap does. It clicks the old tab's toggle as well as the new one, and it fires the panel's OnClickTag callbacks in an order the player never produces. Scripted tab switches should behave like a real tap on the target tab.

Hub.Tab currently clicks m_tg[from], then calls the panel's OnClickTag with from, then clicks m_tg[to], and finally calls OnClickTag with to. That is not how a tap works. On a real tap only the target toggle is touched. Its toggle group turns the previous toggle off, and then the inspector-wired onValueChanged of each of the two toggles calls OnClickTag with its own index. Clicking m_tg[from] probably toggles it again through the script, which is a second interaction a player never makes. The interleaving can also leave panel state depending on the wrong sequence.

I want a single click on m_tg[to], followed by OnClickTag for from and then for to, since that is the order the player triggers them. Because the onValueChanged wiring lives in the inspector, the script has to call OnClickTag by hand rather than rely on that wiring. The trailing wait 1 stays as it is, and the doc comment should say all of this. A test should check that a tab switch runs OnClickTag exactly once for each of the two indices, with from before to.